Nothing in the test suite checks what happens when the application starts on a machine with no activation files. A fresh install should start without an error popup, the activation-gated features should stay off, and the screens built on them should reflect that. For example, the 測定者登録 filter list should not offer the "本人確認写真未登録者" option, which belongs to a phase 1 feature. A regression test should cover this path so a change to activation reading or to the registration form cannot quietly break it.

At startup, ActivationSettingClass reads its activation files through Activation, Activation2, ActivationMDS and Activation3, each taking a MsgObject. For this test I care only about the visible contract. When the files are absent, each call should return true, so no error popup appears. The message should carry 64001033, and the GlobalData.Activation flags, isPhase01function and isBldRelatefunction among them, should stay false. I will not go further into how activation is decided. The test pins down only what a user without the files sees.

The test first asserts that none of the four .dat files sits next to Application.StartupPath. Otherwise a stray file on a developer machine would make it pass or fail for the wrong reason. It then resets GlobalData.Activation and GlobalData.Setting to fresh instances and points applicationDataFolder at Programs.TempFolder(), so no state leaks in from earlier tests.

For the visible effect I want the form exactly as the main window's menu creates it, through RegistrationManagement, rather than building the list by hand. The filter combo box is reached through the protected _registMain. A small nested subclass exposes currentMeasureListControl1.comboBox_IDRegisterList_Current_Filter without changing production visibility. Its items are AlcUtil.Common.KeyValuePair, so I cast them with Linq. The test asserts that "本人確認写真未登録者" is absent and that "すべての登録者" is present, which shows the list was actually filled and is not just empty. This needs using directives for System.Linq, System.Windows.Forms, AlcRec.FormLogic, AlcRec.PurposeLogic and TDCore.Global. Constructing the form in a test may need an STA thread, so that probably still needs a look.